Entity classes such as ChargeSpecialItemDict throw a NullReferenceException from Equals or GetHashCode when their Id is still null, as it is on a freshly constructed record. Comparing such records, or putting them in hashed collections, should work without crashing, with null ids handled sensibly.

Today ChargeSpecialItemDict.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies 27 × 57 by this._id.GetHashCode(). Both dereference _id directly, so a record whose Id is not yet set throws. The comment above Equals and the summary on GetHashCode state this as a requirement. The same pattern recurs across the ModelMapping entity classes, including ChargeTypeVsIdentity, ExamSchedule, OperationMaster, InsurApproveDetail, OutpPresc, QualityConList and several composite-key classes. I want one consistent fix across all of them.

For Equals I use object.Equals(this._id, castObj.Id). It treats two null ids as equal and a null id as unequal to a set one, and otherwise still defers to the key class's Equals. In GetHashCode I substitute 0 for a null id, so a null-id record hashes to 0. That agrees with Equals, since equal null ids give equal hashes. The comments that say a null Id throws become stale and come out. Tests should check these cases: two fresh records compare equal, a null-id record is unequal to one with an id, GetHashCode returns 0 for a null id, and it returns 1539 × the id's hash otherwise.